Across the client forms, the date-range filters and form settings spell the same concepts in many different ways. Comparison operators appear as LessOrEq, LessEqual, GreaterOrEquals, coIn and others, and forms set assorted FetchMode and SaveBehaviour values. This ECG diagnostics result form should use the one unified operator and mode naming, so that it builds and behaves like the other forms.

In this form, the medical service filter keeps services whose siaDateBegin is on or before compareDate. A nested Or criteria then tests siaDateEnd against the same date. The operators are spelled CriterionOperator.LessOrEq and GreaterOrEq. The companion forms are moving from LessEqual, GreatEqual, GreaterOrEquals, IsLessOrEqualThen, coIn, anyof and greater to LessOrEqual, GreaterOrEqual, In and Greater, so this file has to follow. Otherwise it probably won't compile once the old names go. I only rename the two operators and leave the meaning alone. Begin stays less-or-equal and end stays greater-or-equal. The Or group still wraps the end-date check. I haven't verified what else that group holds, so that needs a look.

The designer block sets FetchMode.UseFormSettings and SaveBehaviour.FreeData. The other forms are settling on FetchMode.Default or None and SaveBehaviour.Default. Here I'd pick Default for both, matching PersonInfoForm and the ticket form. I still need to check whether Default keeps the fetch and save behaviour this form had before, because freeing data on save may have mattered. A test should confirm that a service starting on compareDate and ending on compareDate is included. It should also confirm that the form loads and saves as it did before.